The desktop writes a depreciation report section to the Rep_Depr sheet for the add-in to read back, but it leaves out DateTime properties marked [Editable(false)], such as possibly the report's start and end dates. The add-in still reads DateTime properties even when they carry that attribute, so they come back as defaults and the export info is wrong. The sheet should carry every column the add-in reads.

Right now Columns picks writable, non-indexed properties of plain value types (nullable unwrapped) and drops any that carry Dapper's [Editable(false)]. The add-in's rule, Utils.IsEditable, is meant to match this. It keeps DateTime properties even when they are marked non-editable, so the two sets differ. A DateTime property the desktop skips gets no column on the sheet. When the add-in reads the row back, that property falls to its default, and GetExportInfo then works from empty dates.

The fix is to change Columns itself so the attribute check is skipped when the property type is exactly DateTime. The doc comment should say it mirrors Utils.IsEditable. My condition compares p.PropertyType to typeof(DateTime) directly, so a nullable DateTime? marked [Editable(false)] stays excluded. That matches only if IsEditable does the same, which I still need to check. The test should take the list from Columns and write it to a worksheet, numbers for enums. It should then read back each property that Utils.IsEditable names, using the default where there is no column, and assert that the export info is valid and that its headers hold the entity name.